Under Mono, deleting the last user row, or pressing Enter after editing the last row's port, makes the grid put an empty row into the bound table, and Save then writes that blank user to the file. The grid and the saved file should only ever contain real users. Deleting the last row, editing its port, and undoing a delete of the last row should all work cleanly.

Today the user-port grid, dgUserPorts, keeps its default new row. On Mono, once the current cell lands on that new row, the grid adds an empty row to the bound table. That happens after the last row is deleted, and after Enter on the last row. The empty row then flows through Save as a bogus user. Under Mono no user can be added through that row anyway, so I can simply turn off AllowUserToAddRows when Type.GetType("Mono.Runtime") is non-null. I set it right after InitializeComponent, before the enabled state of Save and Undo is set up. On .NET the behaviour stays as it is. Filtering blank rows at save time would also work, but the Grid() view and the dirty tracking would still see the phantom row, so preventing it is cleaner.

The tests start from three rows: root, daemon and nobody:29292. They need to pin down three things. Deleting row 2 and saving writes only root and daemon. Editing row 2's port to 50010 and invoking ProcessEnterKey through reflection leaves exactly three rows and saves nobody:50010. Deleting row 2 and then running Undo brings nobody:29292:False:True back.